Exporting a C source project to a folder that cannot be written, such as a path that is really a file, fails silently. Nothing tells the user that nothing was exported. The failure should be reported as an error, both interactively and in batch mode.

In ExportProjectCommand, the export work sits inside a bare catch. Its comment says it swallows everything so that no unhandled exception escapes the operation. That goal is reasonable, but an IO error, like writing beneath an existing file, disappears without a trace. Batch users then see a successful-looking run. I want to keep not throwing, so I'll catch Exception ex and pass ex.Message to APEnvironment.MessageService.Error under the key "Error_ExportProjectFailed". Rethrowing or letting it propagate would undo the intent of that comment.

While in the file, I'll wrap the FolderBrowserDialog in ChooseFolderInteractively in a using so it gets disposed. The test should point --path at a plain file and run ExecuteBatch. With Console.Out redirected, it should assert that the output starts with "Error: ". That pins the message-service output format in batch mode, which I still need to confirm the console-backed service produces.